Across the client, service responses are checked against the bare literal 1 to decide whether a server call succeeded. The same pattern appears in ResultContentService and in many view models. It is hard to read and easy to get wrong, and it drifts from the server's own definition of success. Every success check should refer to the shared, named return-code definitions so the intent is clear and consistent everywhere.

Right now ResultContentService decides success by comparing result.RetCode with 1 in several places. That includes the image and media loading paths, the tag update, the content deletion, and a branch that shows the server-error snackbar when RetCode isn't 1 or Data is null. The view models do the same, sometimes through property patterns such as RetCode: 1. None of these literals says what 1 means. A reader has to know the server convention. I'll compare against a named constant for success in the shared return-code definitions in ObleVex.Core.Models.Responses instead. Some of the view models need a using for that namespace, and this service probably does too unless it already has one. ForcedResetPasswordViewModel also has -90 for an SMS failure, so that gets its named counterpart. Its code 2 stays a literal for now.

Behaviour must not change. The named value has to equal 1, and it has to be a compile-time constant, not a static readonly field. Otherwise the switch cases and the property patterns won't compile. A test should confirm that the success constant is 1 and that the SMS failure constant is -90. It should also confirm that a RetCode of 1 with non-null Data still takes the success paths in this service.